On the bookmarks page, checking "delete bookmarks" with no browser (Chrome, Edge, Firefox) checked leaves the Next button as it was, so the user can continue with nothing chosen. Next should be disabled in that case, as it is in the other categories.

Right now DelBookmarks_Checked handles an unchecked DelBookmarks box by calling Helper.DisableNextButton and returning. But when the box is checked and none of DelChrome, DelEdge or DelFirefox is checked, it simply returns. Next keeps whatever state it had, which may be enabled from an earlier selection. The comment at the top of the handler even describes this gap. So the page can move on with bookmarks selected and no browser to act on.

I'll give the no-browser branch the same treatment as the unchecked branch: call Helper.DisableNextButton and set MainWindow.main.IsDirty to false before returning, then update the comment. This keeps the two "nothing useful selected" paths consistent. It is simpler than pushing the check down into the per-browser add logic. A test should check the handler with DelBookmarks checked and all three browsers unchecked: Next must end up disabled and IsDirty false. It should also check that checking a browser afterwards still adds that browser's action.